TELRETIASerialization.LoadFromString for the string-array form decodes the text into a BinaryReader, but the caller never gets that reader back, so data saved with SaveToString cannot be read again. The caller should receive a usable reader, and a test should prove a round trip works.

Today LoadFromString(ref string[] FromString, BinaryReader Data) builds a MemoryStream from the Base64 characters and assigns a new BinaryReader to Data. Data is a by-value parameter, so that assignment stays inside the method and the caller's variable is unchanged. The method still returns true, so callers think the load worked while holding null or their old reader. I will make the parameter ref. That is the smallest fix and keeps the bool return in line with the other load helpers. Returning the reader directly would mean a different signature shape than its siblings. Every existing caller probably needs to add ref at the call site, which still needs a look across the project.

The test writes an int through CreateBinaryWriter, saves it to a string array with SaveToString, then loads it into a null reader variable. It should assert that both calls return true and that reading back gives 42. That shows the reader really comes back to the caller and that the bytes survive the round trip.